The script template editor only finds a package.json at the repository root. Repositories that keep their package.json in a subfolder, such as a frontend or monorepo layout, get no package directory at all. It should find one anywhere in the tree, and a root package.json should still take priority.

Right now the callback passed to repo.TraverseTree adds a path to packageJsons only when the whole path equals "package.json" (case-insensitive). Only a root file ever matches, so the method returns either the root directory or null. The fix is to also accept any path ending in "/package.json" with the same OrdinalIgnoreCase comparison. The leading slash matters: a plain EndsWith("package.json") would wrongly match names like "my-package.json".

Once nested files match, picking the first one is not enough. Traversal order probably doesn't guarantee that shallow entries come first, and I want a root file to win. So I order packageJsons by the number of '/' characters before taking GetDirectoryName. OrderBy is stable, so ties at the same depth keep traversal order. Tests should cover a root-only tree, a nested-only tree, root plus nested with root winning, two nested files at different depths with the shallower winning, and a "foo-package.json" decoy.